In DropHappyTeeth, the methods scheduled with Invoke have meaningless names like mouthWashDD and setActive. Readers cannot tell what each delayed step does without opening it. These callbacks should be renamed so each name says what happens. Behavior must stay exactly the same.

In DropHappyTeeth, the "MouthWash" case turns on mouthWash and then calls Invoke("mouthWashDD", 4). That callback sets progress[2] and plays an audio animation. BrushClick plays the brush paste animation and then calls Invoke("setActive", 3). That callback shows brushPop and resets the Animator to "New State". The name setActive is especially misleading because it looks like Unity's GameObject.SetActive. I'll rename them to MouthWashDone and ShowBrushPopUp, matching the renames going on in the other scripts.

Invoke looks methods up by string at runtime, so the compiler won't catch a mismatch. Each string literal has to change together with its method declaration, or the callback silently never fires. Using nameof would protect against that, but the rest of the project uses string literals, so I'll stay consistent with it. Neither method is public, so outside callers are unlikely. Still, I should search for other Invoke, CancelInvoke or IsInvoking calls and any animation events that use the old names.

To check the result, I'll confirm that the mouthwash path still sets progress[2] after 4 seconds. I'll also confirm the brush popup still appears 3 seconds after BrushClick.